The UI test helpers can only start the main form and make an empty folder. They offer no quick way to create real files and open them in the form without the confirmation prompts, or to give a test a prepared settings file. That makes end-to-end rename tests across the tabs tedious to write.

The helper module already has a way to start Form1 with a list of paths and a way to make a new empty folder with Windows separators. The rename tests I am writing each need a few real files on disk, opened in the form, and a rename with no prompts. Doing that inline in every test is noisy, so I want one helper. It takes the folder and the names, writes each as an empty file, starts the form with the joined paths, and clears CheckBox7 on the Settings form. I think that checkbox is the one that asks for confirmation. Because NewFolder returns a path ending in a separator, plain concatenation is enough.

Some tests probably need startup settings, so a second helper writes an ini file under an "FFR Plus" folder in the given folder, starting with a "[settings]" header. I still need to check that this is where the program reads from. The tests should pin down the grid names after Simulate and the files on disk after Rename.